The character's in-water flag is stored separately from its count of overlapping water triggers, so the two can disagree and IsInWater can report the wrong state. IsInWater should always mean "inside at least one Water-layer trigger", with no chance of drift.

Right now CharacterMachineBase keeps two pieces of state for one fact. waterTriggers counts the Water-layer triggers entered and left. isInWater is a protected bool that the enter handler sets to true and the exit handler recomputes from the counter. Because isInWater is a writable protected field, any subclass or future code path can assign it, or touch the counter without touching the flag. Then IsInWater gives an answer the counter contradicts. The exit handler already treats waterTriggers > 0 as the truth, so the flag adds nothing but a chance for error.

I want to make isInWater a read-only expression over waterTriggers and drop both manual assignments. That leaves the counter as the only state, and IsInWater keeps its public shape. I prefer this to adding more places that sync the flag. The catch is that subclasses can no longer assign isInWater, so I still need to search derived classes for writes and change them to go through the counter. A test should overlap two water triggers, leave one and check IsInWater is still true, then leave the second and check it turns false. It should also check that an extra exit does not push the counter below zero.